Some XML doc comments in the YScript Lua wrapper describe the stack wrong. One says a function that fills a table with functions pops the table, when the table actually stays on the stack. Another explains module loading in garbled English that misstates what gets pushed. Callers rely on these comments to keep the Lua stack balanced, so they should state the real stack effects clearly.

The summary of the function that fills the table on top of the stack with pairs of functions claims that it pops the table. That is wrong. What it pops is the upvalues, and the table stays on the stack. The summary of the require-like helper is also confusing. It talks about table "package.moduleName" and about pushing the registry and finding a field of the package table. In fact it checks whether loaded[moduleName] is true and, if it is, pushes that value. Otherwise it calls openFunc with the module name as the argument and stores the result in loaded[moduleName]. I am changing only the doc comments, because the behaviour itself is what callers depend on.

Another file has the same kind of wording problem. There, "main table" should be "global table", and I am fixing that too. There is no behaviour to test here. If anything, it is worth checking that the stack height after the registration call matches the corrected comment, with the table still on top and the upvalues gone.